In the controller's settings validation, the parsed fax resolution lives in a local with the cryptic name `fr`. That makes the validation and mapping harder to read. Give it a descriptive name so the code reads clearly, with no change to behaviour.

The validation method parses `model.ResolutionId.ToString()` into a `FaxResolution` with `Enum.TryParse`. On failure it sets `result.ErrorMessage` to `SettingsStrings.Invalid_Resolution` and returns early. Otherwise the parsed value is later assigned to `result.Resolution`, next to the signature, coverpage, billing code and coverpage flag. The parsed value is held in a variable called `fr`, an abbreviation that forces a reader to look back to see what it is. Renaming it to `resolution` matches the property it feeds and the pattern of the neighbouring assignments.

This is a purely local rename, so only the declaration, the `out` argument and the final assignment change. I keep the separate declaration rather than moving to an inline `out var` so the edit stays minimal and cannot depend on the C# language version. No other code refers to this local. Existing tests for a valid resolution and for an invalid one producing the error message should pass unchanged.